The very first log entry that passes the level check goes to the wrong place. It lands at the appender's originally configured File instead of the per-machine folder (with the date when log archiving is on) followed by the entry's file name, such as trades.log. Only later entries are routed correctly, so the first entry of each run is misplaced or missing from the expected log. Every entry, including the first, should go to the right per-machine file.

Right now the method branches on `rfa`. When the appender is already known, it builds `_logFolderPath` once from `rfa.File`, the machine name and optionally the day_month_year date when `Constants.Constants.ArchivingLogs` is set. It then points `File` at that folder plus `info.FileName`. When `rfa` is still null, the else branch only looks up and configures the appender (MaximumFileSize "100000KB", MaxSizeRollBackups 0) and never touches `File`. The options are then reapplied, so the first entry is written to the bare configured File. That else branch is the cause.

I'll shrink the branch to `if (rfa == null)` for the lookup and configuration only, and move the folder computation and the `File` assignment after it so they run on every call. I prefer this to copying the path logic into the lookup branch, because that would leave two copies to keep in sync. The ordering still works. On the first call `rfa.File` is still the original configured value when `_logFolderPath` is built. On later calls `_logFolderPath` is already set, so the modified `File` is never fed back into the path. The date is also captured only once per process, same as before. If no appender named RollingFileAppender exists, the line after the lookup still throws into the empty catch before the new code is reached, so that case behaves as it does today.

A test should check that the first logged entry lands in the machine folder plus the file name. It should also check that a second entry with a different `FileName` uses the same folder, and that the date segment appears only when ArchivingLogs is on.